The mapping code for the Spel Access database and its related loaders still uses the old Norritix-named members on Element and Property, plus leftover names such as ETAPProps and Node/DB. They no longer line up with the Etap-named model the rest of the mapping layer expects, so the code is inconsistent and likely fails to build. Bring these call sites in line with the Etap naming and keep the mapping behaviour unchanged.

SpelMSAccessDatabase builds Element and Property objects by setting NorritixElement and NorritixProp. It only calls AddPropMapping when el.NorritixElement is non-null. When it resolves a DC element's parent, it copies NorritixElement from the first matching element. The Element and Property model now uses Etap-named members: EtapElement, EtapProp, EtapType. So these assignments and the null check have to move to EtapElement and EtapProp. The meaning stays the same. The gate still asks whether the element was mapped, and the parent lookup still relies on First throwing into the catch when no parent exists. I am also making the class partial, probably so related members can live in a second file. I still need to confirm that no other part declares the class with conflicting modifiers.

Other files have to change too. The element builder sets EtapElement and EtapType. The default-mapping and attribute-update lookups compare on EtapProp instead of ETAPProps. One filter changes more than its name: it now matches on EtapElement alone, where it used to check Node and DB together, so it no longer filters by database name. That one needs a careful look. I'm keeping the local variable thirdPartyNorritixProp as it is, to limit churn. A test should check that a mapped table produces Property entries with EtapElement and EtapProp filled in. It should also check that an element with a null EtapElement adds no properties, and that a DC element with no parent stays at the top level.